A trend report by day or by week that spans a year boundary loses the last period of the first year. Dec 31 of a leap year, such as 2012, is day 366, and it can fall in week 53. Both drop out because every full year is treated as having 365 days or 52 weeks. A range ending in week 53 is also cut back to week 52. The report should include every day and week that the dates cover.

Right now the code caps the end value at PeriodMultiplier plus IsDayHourLeapYear when PeriodValueTo runs past one year's periods. For weeks that truncates 53 or 54 down to 52. The existing comment says this is deliberate, since the leap adjustment applies only to day and hour. The filter has the same problem in another place. For the first year and any middle year, the high bound is plain PeriodMultiplier, which is 365 for days and 52 for weeks, with no leap adjustment at all. So Dec 31 2012, which is day 366 and in week 53 under the current culture's week rule, falls outside the filter.

I'll add one helper, LastPeriodOfYear(Year). For weeks it returns the result of GetWeekOfYear for Dec 31 under the current culture's CalendarWeekRule and FirstDayOfWeek. For every other type it returns the multiplier plus IsDayHourLeapYear. That keeps quarters and months as they are and gives day and hour 366 in leap years. I'll use the helper for the end cap and for the first-year and middle-year high bounds. Then the bound always matches how the period values are computed, instead of relying on a second fixed table. The PeriodMultiplier doc comment should then say it counts a 365-day, 52-week year. A test should cover data on Dec 31 2012 and Jan 1 2013: the day trend returns both rows, and the week trend returns two rows, both labelled with the Sunday Dec 30 start.